Several small methods in the scope view models, such as GetStatusString and the cursor Y1/Y2 value projections, store a result in a local variable only to return it on the next line. This adds noise, and the project's code analysis probably flags it. The wanted outcome is tidier code with exactly the same behaviour, done consistently across the related view models.

GetStatusString looks up the status in runStatusStrings and falls back to the enum name. It assigns that result to a local variable and then returns it. The two lambdas that compute cursor Y values per series do the same thing. Each one maps CursorY1Position or CursorY2Position onto the series' YAxis range using Maximum and Minimum, stores the result in cursorY1Value or cursorY2Value, and returns that local. In every case the local adds nothing. I'll return the expression directly. The ternary lookup and the axis arithmetic stay exactly as they are, and so do the comments explaining the fallback and the 0..1 mapping.

The other scope view model has the same GetStatusString pattern and the same single-use temporaries in the cursor update loops, so I'll clean those up at the same time to keep the two consistent. A formula check elsewhere also keeps an unused result. No behaviour changes, so no new test is needed. Existing tests on status text and on the cursor value mapping, for example 0.25 on a -10..10 axis giving -5, should still pass unchanged.